AddChannels still declares its capabilities with the old attribute values: affected parts as XYC and supported types as Pyramidal. It needs to match the consolidated scheme that other processing functions are moving to, with IImage as the supported type. Otherwise it is described inconsistently and may be wrongly filtered or rejected by the host.

Today AddChannels carries an ImageProcessing attribute that says it affects AffectedImageParts.XYC and supports only SupportedImageTypes.Pyramidal. Its base, ConcatBase, and siblings such as Concat and TimeConcat are switching their supported type to IImage. Other functions are replacing narrow or legacy image-part values like OnlyPixels, AllSubBlocks and None with broader ones like Pixels, ImageStructure and Unspecified. Left as is, AddChannels would be the odd one out and would probably rely on enum members that are being retired. I map XYC to AffectedImageParts.ImageBounds, since adding channels changes the image extent, and Pyramidal to IImage.

The other flags stay exactly as they are: two inputs, one output, no multi-block, no ROIs, in-place allowed. I still need to check that ImageBounds exists in the enum and that nothing else reads XYC or Pyramidal for AddChannels. A test should read AddChannels' attribute and pin ImageBounds and IImage, and confirm the host still accepts a normal two-image channel merge.